Response codes are compared as raw numbers throughout the cashier dialogs, such as 404 and 505 for take-out failures, 501, 503, 701, 1011 and 500. Readers cannot tell what each number means, and the same value is easy to mistype in one place. The checks should name the outcome they test for, and behaviour should stay exactly as it is now.

In the take-out dialog, three result handlers each fall into a failure branch when `result` is non-null and `(int)result.Code` equals 404 or 505. That branch shows the message through `SetTopTips(IconTypes.fail, ...)`. The cast suggests `Code` is already an enum, probably `CodeType`, so the number is just the enum's underlying value. I'll compare against the named members instead: `CodeType.RenroniaFail` and `CodeType.TakeoutFail`. The name `RenroniaFail` is unclear to me, but I take it to be the member that sits at 404. I need to confirm both members map to 404 and 505, or the branch quietly changes meaning.

Adding a second set of constants would only duplicate the enum, so I'll use the enum directly. I'll keep the existing `&&`/`||` grouping and the null guards so short-circuiting is unchanged. The same swap belongs in the other dialogs: success checks against 0, and the 501, 503, 701, 1011 and 500 cases. Files that don't yet reference `K.Model.Responses` need that using added. A test should feed each code and check that the same branch still runs.